Converting the first row of a DataTable to a JSON string never works: the conversion always fails, and its exception is caught and discarded, so callers never get the row's column names and values as JSON. A one-row table should come back as a JSON object holding that row.

The method copies the incoming table into dtJsonTable and builds a JObject from dtJsonTable's columns. The values, though, are read from table.Rows[0] using those copied DataColumn objects. A DataRow cannot be indexed with a column that belongs to a different table, so every call throws. The catch (Exception) block swallows it, and JSONString never gets the row's data. The fix is to read the row from dtJsonTable, so the columns and the row come from the same table.

I could instead take the columns from the original table and drop the copy. Reading from the copy is the smaller change and keeps the method working on its own copy, as it does now. An empty table still throws when Rows[0] is read and still ends up in the catch. That behaviour does not change, and I won't redesign it here. A test should build a one-row table with a few typed columns and check that the resulting JSON has each column name with the matching value.